The session's network message handling no longer builds against the current models. It still raises its round-change and match-action notifications through fields with unclear names (nc, nd) rather than the session's RoundChange and MatchAction events. It also uses an old name for the "no session" state and an older mode-type enum, and calls several helpers and constructors with argument lists they no longer accept. Please bring this handler in line with the current APIs so the project compiles again. Subscribers such as the match must still get game-start and defeat notifications exactly as before.

The handler dispatches incoming messages when SessionState is the "no session" value or IsSessionConnected is true. At present it compares against SessionState.NoSession. When a GameState message starts a round, it sends the game-start service message and then raises a RoundChangeEventArgs with RoundChangeType.GameStart through a field called nd. When it drains pendingSwappingPlayers, it builds a MatchAction of type Defeat or DefeatAll, depending on the pair's second value, and invokes it through a field called nc. The names nc and nd are unclear. The match subscribes to session.RoundChange and session.MatchAction, so those events are what the handler should raise. I am replacing the null checks and invocations on nc and nd with the RoundChange and MatchAction events. The existing behaviour stays: check for a handler, then invoke with this as sender.

Inside the class, MatchAction is both the event name and the type being constructed. C# resolves that case, so "new MatchAction(...)" still means the type and "MatchAction(this, ...)" means the event. I prefer that to renaming either one, because ISession's event name is what subscribers such as the match already use. The MatchAction constructor now seems to need three more trailing arguments. I pass null, 0 and 0, which appear to be "nothing extra", matching how the other optional slots in that call are already null. That needs a look against the constructor so the defaults really mean "absent".

The rest is compile alignment with probable signature drift. The "no session" state is now SessionState.None. BeatYourScore is compared via Games.Modes.ModeType, since that is where the mode enum appears to live now. MatchLimitSetting.UpdateTo gets a second argument, and I pass null. UpdatePlayersFromProfiles takes a bool, and I pass false at both call sites, the in-progress settings path and the lobby-state path. I still need to confirm that false keeps today's behaviour and doesn't trigger a forced refresh. CreateMatchAction's fourth argument is written as 0u today, and the parameter is probably now a signed type, so I am passing a plain 0. The Bellalin.Common.Extensions import probably has no remaining use here once the old calls are gone, so I am dropping it. If something still needs it, the build will say so.

Edge cases keep their current shape. The swapping loop skips a pair when no MatchAction handler is attached or GetPlayer returns null. Per the comment, the queue is cleared either way, and I am leaving that untouched. The message casts still use "as", so a message whose type tag doesn't match its class still reaches its handler as null. This change fixes nothing there, and I shouldn't claim otherwise. The GameStart event still carries message.RoundId and a null second argument. In BeatYourScore mode, the PlayerDefeated history entry still records AdditionalInfo1 as ScoreGreaterThanLowestScore without consuming a tick.

Other files move with this one: the network message factory, the match and the local session all use the same event names and enums. Before calling it done, I would grep the project for leftover references to NoSession, MatchModeType, nc and nd.

Tests should pin down several things. In a GameState round start, a RoundChange subscriber receives GameStart with the message's round id. Draining swapping players raises Defeat when the second value is true and DefeatAll when it is false. The drain raises nothing, and still clears the queue, when no handler is attached or the player is missing. Messages are handled when the state is None. The BeatYourScore defeated path still sets the stat from AdditionalInfo1. Finally, the match actions built for bonus checkpoints, data, rows and puzzle segments still carry the host id, the profile's player id and the round id.